Building an XmlSerializer for HullDefinition, and for the other definitions that carry costs, fails or cannot be relied on, because the cost list is declared as an array of the ICost interface. The cost elements (Cost, CustomCost, InfiniteCost) should load and save as they do today, in document order, with no change to the data files.

HullDefinition puts its three XmlElement mappings straight on XmlSerializableCosts, which is typed ICost[]. XmlSerializer probably refuses interface-typed members even when every concrete element type is listed, so the type cannot be used reliably. I won't change the public type, since Costs and other callers read XmlSerializableCosts as ICost[]. I'll mark it XmlIgnore and add an object[] surrogate, XmlSerializableCostElements, with the same three mappings. Its getter returns the ICost array through array covariance. Its setter casts each element back with Cast<ICost>. A null array stays null. Every mapped type should implement ICost, so the cast should not throw.

The same issue exists in ConstructibleElement, ShipRoleDefinition, SlotDefinition, EntityActionDefinition, GovernmentDefinition and other classes, so each gets the same surrogate and needs System.Linq. A test should deserialize a hull with mixed Cost, CustomCost and InfiniteCost elements and check their order and concrete types. It should also round-trip the same names and check what happens when a hull has no cost elements.